The item model's members were renamed to a shorter, consistent set (ID, Name, Quantity, description, and an integer category on the item type), but the custom-item add control still uses the old names. The project no longer builds. The control should compile against the current model and keep building new entries exactly as before: same index, category and type lookup.

The add-item control reads and writes ItemEntry through the old names. The duplicate lookup filters on ItemId. The new entry is filled through ItemName, ItemCount and ItemDesc. The category is computed as an (int) cast of the selected ItemTypeInstance's Category plus 4. Once the model renames landed, those members no longer exist, so this file is one of several call sites to update. The list form that filters on MinID/MaxID and the detail panel that calls GetName() need the same treatment. I'm keeping this a pure rename rather than adding compatibility aliases on ItemEntry, because aliases would leave two names for every field and invite drift. Category on ItemTypeInstance is probably an int now, so the cast can go. I still need to check that, because if it were an enum, dropping the cast would not compile.

Behaviour must stay identical. Index is still the current Database.Items.Length. The stored category is still the type's Category plus 4, and FromCategory still receives that shifted value. MaxCount and Quantity both still come from numQuantity. A test should add an item against a database with a known number of entries and check four things: the Index, the category offset, the resolved TypeInstance, and that the name and description text land in Name and ItemDescription.